When I save a meeting in a room I reopened by its tab and then go back to the dashboard, the meetings list still shows the old data, and the saved meeting is missing. The dashboard should show current meetings every time I return to it, so that the list matches what I just saved.

When the user returns to the dashboard, the application sets the toolbar to MRMM_Dashboard, calls dashboard.BringToFront(), and then dashboard.Activate(). Activate only gives the dashboard focus. It probably does not reload the list, so the list refreshes only in some other paths, such as picking a view from the menu. In the failing case, the user opens a quick meeting, goes to the dashboard, picks View > Meetings > All, returns to the room by its tab, saves, and comes back. The list was filled before the save, so it stays stale. My fix is to call the dashboard's RefreshView in place of Activate at that return point, so every return reloads the list instead of relying on a refresh somewhere else.

The test should follow that exact sequence. It creates "Kiln check" through the quick-meeting dialog, leaves and comes back through ShowMeetingRoom, asserts that SaveMeeting succeeds, returns to the dashboard, and checks that the title appears in the second column of the ActiveListView. In a finally block it saves and closes the room and deletes the meeting from the database, so no test data is left behind.